The battle statistics info type exposes more than callers need. It has a two-argument convenience constructor that quietly supplies an empty guardian list, and a derived loss count. I want to trim it to just the full constructor and the stored battle and win counts.

Right now UserBattleStatisticsInfo has two ways to be built. There is a two-argument constructor that chains to the three-argument one with a fresh, empty list of UserBattleGuardianStatisticsInfo, and there is the full constructor. The type also has a computed RankMatchTotalLoseNum, which is battle count minus win count. The short constructor lets callers skip guardian data without noticing. The computed loss number is arithmetic any caller can do, and it probably has no consumers left. I would rather have every construction site state its guardian list explicitly than keep a silent default.

Removing both members breaks any caller that still uses the short constructor or reads the loss count. Those are probably in the other files that change alongside this one, and they need a look. A caller with no guardian data should pass an empty list itself. A test should pin down that building the object with the full constructor keeps the battle count, the win count and the guardian list as given.